When the log page starts while online, its execution can begin on a background thread before the page has its dialog service, so any dialog it tries to show during that run may fail or be lost. The service should be ready before any execution starts.

Right now Init calls base.Init, then, when IsOnline, may queue Execute on the thread pool, and only at the very end assigns DialogService. The queued work can start before that assignment happens, so Execute probably sees no dialog service. I move the assignment directly after base.Init so it comes before any execution is started. Setting it lazily inside Execute instead would spread the setup around and still leave other callers exposed.

The right-hand side DialogService.Instance sits inside a class that has a property named DialogService, so the name probably binds to that property rather than the singleton type. I write ViewModels.DialogService.Instance to name the type explicitly. I also drop the unused Oblerio.DRM.Contract.Logging.Feature using. A test should start Init online and check that the dialog service is already set when Execute first runs.